Several test files read the service's saved configuration by repeating the same long named-value storage key and the same lookup of the "active" entry, each time parsed into JSON. If the key or the way the configuration is stored ever changes, every copy has to be found and edited. The tests should share one way of reading the active configuration, so they stay consistent and easy to maintain.

Right now two tests in this file each declare a local `storage` string holding the configuration namespace key. They then call `fixture.Vault.NamedValueStorageOperations.GetNamedValues` with `MFNamedValueType.MFConfigurationValue`, take the "active" value and run it through `JObject.Parse`. ConfigurationTests does the same thing with a class-level `Storage` constant, on a separate `bare` fixture. That makes three copies of one opaque key and one lookup chain. The key is unclear to read, and nothing ties the copies together, so a typo in one would only show up as a confusing failure.

The fixture already wraps vault access with helpers like `Call`, so I'll add an instance method there, `ActiveConfiguration()`. It returns the parsed `JObject` from the fixture's own `Vault`. It has to be an instance method, not a static one taking a key, because ConfigurationTests reads from `bare` rather than the shared fixture, and that call then becomes `bare.ActiveConfiguration()`. I'll remove the `Storage` constant and the local `storage` strings. The assertions that follow, on `declaration.suggestions`, `propertyConfigurations`, `classRestrictions` and `classProperty`, stay as they are. This is a refactor with no change in behaviour. The existing tests passing unchanged is what pins it down, and no new test is needed.